The scene-tree dump currently walks each object's components a second time just to decide whether to print its position. That extra pass is redundant work on every node. Decide whether an object holds game-defined behaviours during the same walk that builds its state text, with identical output.

The print method skips inactive objects. For active ones it loops over GetComponents<Component>() once to build the state string. That loop writes text, image and toggle details, and it appends the type name in brackets for any MonoBehaviour whose assembly differs from the one that holds Engine. Afterwards it calls GetComponents<MonoBehaviour>() and runs an Any with the same assembly test to set game, which decides whether " at " plus the transform position is printed. The second walk repeats a check the first loop already makes, and it runs for every object in the tree.

I'll declare game before the loop and set it to true in the branch that appends the bracketed type name. The output should not change. One ordering case matters. Text, Image and Toggle are tested first, and they are probably engine-assembly types. If so, a component that matches them would never have passed the assembly test, so both approaches agree. A test should dump a hierarchy that mixes game behaviours, plain UI components and an inactive object, then compare the results line by line with the old output.